After a decor purchase or state change is saved, the shop refreshes both the DecorBase and DecorGift subshop scrollers. The base subshop is only added when it has stock, so when it is missing the refresh fails. The refresh should succeed whichever subshops are present.

Right now, after marking the GameState component dirty and saving the player, the code calls GetSubShop for DecorBase and DecorGift and goes straight on to View.Scroller.RefreshView on each result. The comment above it says both subshops must exist because OnEnter has added them. That same comment also says the base subshop is added only when it has stock. So when there is no base stock, GetSubShop probably returns null and the first refresh throws. The gift refresh never runs. The save has already happened by then, but the view is left stale.

The fix I choose is to fetch each subshop into a local and refresh it only if it is not null. I considered making OnEnter always add an empty base subshop, but that would change what the shop shows. The guard also covers DecorGift being absent. I'll rewrite the comment to say either subshop may be missing. A test should open the decor shop with no base stock, trigger this branch, and check that there is no exception and that the gift scroller still refreshes.